The soul quench slot script still imports the DataTable namespace and calls SetColor and LoadInt unqualified, relying on helpers it picks up implicitly. Now that the general UI helpers (child lookups, lenient value reading, tinting whole UI branches) live in one shared utility class, this slot should use those shared helpers like the rest of the UI and stop depending on DataTable. Slot tinting, frame visibility and the equip and unequip slot updates must behave exactly as they do now.

Today QuenchObj resets a pooled slot on every refresh. It tints mSoulItem white and makes its "Collider" child fully transparent, hides selectFrame_Image and equipedFrame_Image, then greys the item for status 0 or shows the equipped frame for status 5. In both request callbacks it reads the unit id from mobj with LoadInt(mobj, 0) on success and fetches nowFocusCharacter from the Soul_Main panel. SetColor and LoadInt are called bare, and the file carries a using DataTable line. Where those bare names resolve from still needs a look. C# cannot bring static methods in through a plain namespace import, so they probably come from the class hierarchy or from something the DataTable import makes visible.

The shared ElneRo.Utility class now holds these helpers. Its LoadInt accepts boxed numbers, numeric strings and obscured ints, cuts off fractions, and returns the default when the value is null or not a number, which covers how the callbacks use it. It also documents colour helpers for whole UI branches. I will call Utility.SetColor and Utility.LoadInt explicitly and drop the DataTable import. I prefer explicit calls to extension syntax such as mobj.LoadInt(0) because the call site then shows where the helper lives. The class declaration names ElneRo.IReset in full, so I need to check that the name Utility actually resolves in this file. Nothing else in the file should still need DataTable, but the build will confirm that.

Edge cases: transform.Find("Collider") can return null, so I need to confirm that Utility.SetColor tolerates a null transform the way the old helper did. A test should check that a slot first shown with status 0 and then reused with status 5 ends up white with the equipped frame shown and a transparent collider. It should also check that an equip or unequip callback whose mobj holds the unit id as a string or a boxed number reads the same id as before.